When a company's settings row has no guarantor type (tb_tipologiagaranti is null), the whole settings load fails, even though the send job does not need that value. A missing user code (CODICEUA) causes a crash in the checks instead of the usual "Lunghezza errata codice utente abilitato" message. And when something fails before the destination folder is known, no RisultatoEAD.txt gets written at all. Callers rely on that file to learn the outcome. A null guarantor type should simply read as 0, a missing user code should be reported like a wrong-length one, and a failure message should always end up in a result file.

Today the settings load assigns TIPOLOGIAGARANTI from tb_tipologiagaranti.Value. That throws InvalidOperationException on a null column, which probably lands in the load's catch and fails the whole settings step. In the checks, CODICEUA.Length throws NullReferenceException when the code is null, so the user never sees the length message and esito is never set through the normal path. At the end of PreparaInviaFile, the failure branch calls Path.Combine(CartellaDestinazione, "RisultatoEAD.txt"). CartellaDestinazione is still null if the chain stopped before the folder was set, so Path.Combine throws. The outcome then probably escapes as an exception instead of landing in the file.

I will read the guarantor type with GetValueOrDefault(), so a null becomes 0. I still need to check that nothing in this class writes TIPOLOGIAGARANTI into the output where a 0 would be wrong. Failing the load deliberately would be stricter, but it blocks jobs that never use the field. The sibling classes get the same treatment, so the behaviour stays consistent. For the user code, I will treat null as an empty string in the length test. Null and empty then both hit the existing message and set esito to false, and CodiceUA is left unset. For the result file, I will fall back to "" when CartellaDestinazione is null. Path.Combine then yields a bare relative name, which resolves against the process's working folder. I will update the summary of PreparaInviaFile to say so.

Tests should cover four cases. A row with a null tb_tipologiagaranti loads with TIPOLOGIAGARANTI equal to 0. A null CODICEUA produces the length message. An early failure, such as in the settings load, writes RisultatoEAD.txt into the working folder with the accumulated messages and no "OK|" prefix. A run with a known folder still writes there.